The helper in CAutoFocusTarget that picks a focus target is named as if it counted monsters inside a circle. It actually sums distances from one object to the others in the list. The misleading name makes the selection logic hard to read and easy to misuse, so its name should say what it does.

In the target-selection loop, each candidate in m_gbList that is not skipped by the continue is scored by GetCircleMonsterNum, and the candidate with the smallest score becomes the result, tracked through minDistanceSum. Inside the helper, a float distanceSum starts at 0 and accumulates over targetObject, so the value is a distance total, not a monster count. The variable at the call site is also called circleMonsterNum, which clashes with minDistanceSum right next to it. I'm renaming the method to GetDistanceSumToOthers and the local to distanceSum so the comparison reads as what it is: choosing the object closest, in total, to the rest of the group.

This is a pure rename. The method is private, so only callers inside this class can depend on it. I still want to search the class for any other use of the old name. The comparison, the update of minDistanceSum and the choice of result stay the same. Existing behaviour tests of target selection should pass unchanged, and no new test is needed beyond confirming that the class compiles.